The button timer in the controller never gets going. The timer starts at a value where neither branch fires, so it never counts down and the button is never shown. The button should blink: hidden for myTimer seconds, then shown for myTimer seconds, repeating.

Right now timerBak starts at myTimer. In Update, the only branches that count down are timerBak < myTimer, which shows the button, and timerBak > myTimer * 2, which hides it. Any value from myTimer up to twice myTimer matches neither branch. The start value and the reset value in the else both land exactly on myTimer, so the timer sits there forever. The constructor comment even admits it starts "neither below myTimer nor above twice it".

I will start and reset at myTimer * 2. I will also turn the hide branch into a plain else, so everything from myTimer upward counts down while hidden. Only raising the start value would not be enough, because the stalled band between myTimer and twice myTimer would still trap the timer. At exactly myTimer the timer now falls into the hide branch, which is fine. Both comments need updating. A test should check that the visible state alternates in runs of about myTimer seconds each, hidden first, and keeps cycling after a reset.